When a POS trade is confirmed from an imported workbook, a received amount that has cents, such as 12.34, is not confirmed with that amount intact. Confirmed trades should carry the exact amount from the sheet, cents included, because these are payment records and must stay exact.

During confirmation the loop over gvPosTradeView fills a MisPostrade object for each row. It reads the 实收金额 column and runs it through Convert.ToInt64 into PayableAmount. The data contract also declares PayableAmount as a nullable long, and its comment notes that 12.50 cannot be stored without scaling or rounding. The fractional part is therefore either rounded off or makes the conversion fail, depending on how the grid holds the value. Either way the 12.34 from the sheet does not survive. D_MIS_PayCostDetails already holds its amounts as decimal, so the natural fix is to make PayableAmount a nullable decimal in the contract and read the cell with Convert.ToDecimal. Keeping long and scaling to cents would need every reader of the field to agree on that scale.

The contract field is a DataMember, so anything else that reads or writes PayableAmount probably needs a look for long-typed uses. The column the value is persisted into also needs checking. I want a test that imports a sheet with 12.34 through frm_ClientPosConfirm_old and saves it. It should pin the 保存成功！ message, IS_CONFORMSTATE set to '1', and the stored PAYABLE_AMOUNT reading back as exactly 12.34.